Two civilian behaviours need guarding. First, when a sleep hour is given in hhmm form with minutes, such as 2130, the village's civilians should still go to sleep once their current wait ends and stay asleep until the morning hour. Whole hours like 2200 must not be the only case that works. Second, if the village panics while a civilian is sheltering in a lodging that has no village spot, the player's tick must keep running, so later flows such as the refugee camp still happen. Both need tests so they cannot quietly regress.

The existing refugee-camp test sets up a staff lodging with RestingPlaceLoop and sleeping data of 2200 to 600, then checks that disabled soldiers raise the camp and are sent to it. It never puts a civilian in the lodging and never changes the civilian status. Its sleep hour is also a whole hour. So neither of the two risky paths is exercised: a panic when a civilian sits somewhere without a village spot, and a sleep hour with a minutes part. I still need to check how InitializeSleepingData splits hhmm and how ChangeCivilianStatus moves a sheltering civilian, since those are the most likely places for the faults.

For the panic case I am extending the existing test rather than writing a new one. That test already depends on the player's tick carrying on to build the camp and route the soldiers, so a stalled tick would show up as a failure later in the same flow. I keep a reference to the lodging, create a civilian_male_t1 actor, and assert that it enters the lodging's holder as a Worker. Without that check, a failed entry would quietly turn the scenario into a normal panic. Then I switch the civilians to Panic before the rest of the test runs.

For the minutes case I write a separate test on the J03 level. It sets sleeping data to 2130 and 600 and forces the clock to 21:45, which is already past the sleep hour. A civilian waiting when the hour arrives should only go to sleep once that wait ends, and a wait lasts at most two hours. So I run the loop for 130 in-game minutes, at three steps a minute of a third each, which reaches 23:55. That covers the boundary where the sleep hour has passed but some waits started before it.

The assertion has to check that every civilian is in a wait longer than six hours. A sleep from 23:55 until 06:00 is just over that, while an ordinary short wait is not. I also log each civilian's container, behaviour type and wait length, so a failure shows which one never fell asleep.